The hurricane simulation's tuning values are scattered as bare numbers across the hurricane, turning, cloud, camera, prediction and city damage code. Examples are the starting strength, the death threshold, the per-tick time step, the maximum strengths and wind speeds for normal and global-warming play, and the decay and growth rates. The same values are repeated, sometimes in different forms, so balancing the game means hunting down every copy and hoping none is missed. I want these tuning values defined once and shared by every system that uses them. Gameplay must behave exactly as it does today.

Right now the hurricane manager hardcodes its numbers. Strength starts at 0.3f, both in the field initialiser and in the reset path. Tick only advances the storm while strength is above 0.01f, and UpdateStrength fires the quest-failed signal once strength drops to 0.01f or below. Max strength and wind speed are 12 and 900 under global warming and 7 and 199.9f otherwise, and 7 is also the fallback when there is no current quest. Position and strength advance by 0.032f per step, and velocity uses 0.15f as the speed scale, 0.017453292f to turn degrees into radians, and 0.25f as a multiplier. Decay is 20, 2 near a city, or 15 minus LandStrength over land. Water and vapour growth use 0.3f and 1.5f, net growth is scaled by 0.01f, and strengthScale divides by 7, or by 12 under global warming.

The problem is duplication without a single source. The step value 0.032f appears as a literal here and in the prediction worker, while the cloud, cloud spawner and turning code read HurricaneMover.FIXED_TIME instead. The 0.15f and 0.25f pair is copied between CalculateVelocity and PredictVelocity. If someone retunes one copy, the predicted path drifts away from the real motion, or clouds tick at a different rate than the storm.

My plan is one static Consts class that everything references. The hurricane code gets start and minimum strength, both max-strength and max-wind pairs, timeStep, speedScale, accelMulti, the three decay rates, the two growth rates and the net multiplier. The same pass covers the turning defaults, cloud drain rate, zoom bounds, prediction path length, flood height, and the kill and scale factors for strength gained from damage. I could keep FIXED_TIME on HurricaneMover as the shared home, but that would tie clouds and the camera to the mover class. For the degree conversion I'll use Unity's Mathf.Deg2Rad instead of a new constant, since it already exists and matches the literal. I'm deliberately leaving a few one-off numbers inline: the 0.01f water-temperature check, the 0.0005f MoveTowards step, the maxStrength − 0.001f clamp and the 0.25f floor on strengthScale.

Behaviour must not change, so each constant has to carry exactly the old value. Some old literals are ints (7, 12, 900) assigned to or divided into floats. Making the constants floats keeps strength / max a float division. strengthScale must keep dividing by the fixed 7 or 12, not by the quest's maxstrength, because that is what it does now. The Tick and UpdateStrength checks must use the same minimum constant so the `>` and `<=` conditions stay complementary. I should also confirm that FIXED_TIME really is 0.032 before replacing it everywhere, probably by checking HurricaneMover. If it differed, clouds and turning would silently change speed.

Beyond the hurricane manager, the other callers switch over as well: the cloud movement and drain, the cloud spawner timer, the turning manager's speed, recovery, depletion and max amount, the prediction worker's loop count and step, the camera zoom clamp and pan divisor, and the city's flood-zone height and damage-driven strength growth. Whether FIXED_TIME can then be removed depends on whether anything else still reads it, which I still need to check.

A test should pin every constant to its old literal value: 0.3, 0.01, 7, 12, 199.9, 900, 0.032, 0.15, 0.25, 20, 2, 15, 0.3, 1.5 and 0.01. Beyond that, it should run UpdateStrength, CalculateVelocity and PredictVelocity with fixed inputs and check that they produce the same results as before. It is also worth asserting that PredictVelocity and CalculateVelocity give identical results for the same direction and speed.